In DataBarRuleEditor, a couple of spots carry casts that do nothing: integer literals cast to int in the preview paint code, and an AnchorStyles value cast back to AnchorStyles in the layout setup. They clutter the code and trigger redundant-cast analyzer warnings. Behavior must stay exactly the same.

The preview painting grabs previewPanel.ClientRectangle and shrinks it with bounds.Inflate((int)-3, (int)-3). Those literals are already int, so the cast changes nothing. In the designer-style setup, borderCombo.Anchor gets AnchorStyles.Left | AnchorStyles.Right wrapped in an explicit (AnchorStyles) cast. A bitwise OR of two values of the same enum already produces that enum type, so this cast does nothing either. Both casts are probably left over from generated or mechanically produced code. They show up as redundant-cast warnings and make the lines harder to read.

I remove the casts and leave the expressions alone. I keep the parentheses around the anchor OR because they are harmless. No logic changes. The padding stays at 3 pixels and the combo stays anchored left and right, so nothing else needs to change. The only check needed is that the file compiles and the preview and layout look the same as before.